The non-spec CCS list row model cannot hold several things the list needs: whether a position is boot-top, the record's status (id, code and display text), the latest site specification id, and the tanks tied to the survey. The list should carry these so rows can show status and tank details.

Today the row model ends at IsOtherPosition, TankName and CCSReportStatus. The query that builds non-spec CCS rows already projects latestSiteSpecId and the tank mappings into its intermediate result, but the row has nowhere to put them. So I add IsBootTop, nullable StatusId and StatusCode, Status_Display, a non-nullable latestSiteSpecId (the query falls back to 0 when no latest spec exists), a tm_Image_Values string, and tmappings as a List of IR.TankImages, each with a ReferenceId and ReferenceName. The list type needs System.Collections.Generic.

I keep the lower-case names latestSiteSpecId and tmappings because they match the query's projection, which keeps the mapping one-to-one. I do not reuse TankName for the tank list, since one tank name and several tank mappings are different things.

The extension that converts an inspection record into a row sets none of the new fields yet. It, or the code that calls it, probably needs to fill them. A test should check that status, boot-top and latest-spec values come through, and what happens to tmappings when a survey has no tanks: null, or an empty list.